Cycle schedule building fails on bad configuration instead of just reporting "no schedule". A weekly config whose days are all filtered out still goes to the Quartz weekly builder with no days. The specific-day-of-month path puts any integer straight into the cron day-of-month field. Both cases should yield null, as out-of-range hours and minutes already do, so callers can handle invalid configs consistently.

In the weekly branch I collect dayIndexs from the config and then always call CronScheduleBuilder.AtHourAndMinuteOnGivenDaysOfWeek with dayIndexs.ToArray(), even when the filter leaves nothing. The comment says an empty array is passed. Quartz probably rejects an empty day list with an exception. I want to call the builder only when dayIndexs.Count > 0 and otherwise let control reach the code after the block. I expect that code returns null, but I still need to confirm it does. I prefer this to adding days or defaulting to every day, because silently scheduling something the user didn't choose is worse than no schedule.

SpecificDayOfAMonth already returns null for an empty list or for an hour or minute out of range, but it joins day values unchecked, so 0 or 32 ends up in the expression. I'll add a day.Any(d => d < 1 || d > 31) check to the existing guard and update the doc comment. Any needs System.Linq, which the file probably imports but I should check. Tests should cover a weekly config with every day filtered out, days 0 and 32 each returning null, and {1,15} at 08:30 still producing "0 30 8 1,15 * ?".